When a round ends and the player starts another game from the home screen, the next game is broken. After winning a step-limit level and choosing the next one, placing a piece is not accepted. The same happens to a classic game started after a game over or after the tutorial: the drop area stays hidden, and classic mode can still show the tutorial's target instead of the best score. A saved classic board should also be restored only once, when first returning after a relaunch. Players need to be able to keep playing game after game without restarting the app.

The game-start code brings DlgController and DlgTop back but never restores what the end of an earlier round or the tutorial hid. The drop mask on DlgController stays hidden, so a later `place` does nothing. In classic mode after the tutorial, DlgTop still shows AnimationTarget and keeps m_Label_BestScore hidden. On top of that, the scene loader reapplies ListClassicData every time a classic game starts, because it only checks that the list is not null and that UserOptions.Singleton.Step is above 0. A finished game then comes back from the launch save. I'll show m_Group_Mask on every start. For classic I'll show the best score, hide the target and clear IsLastGameOver. In the loader I'll require a non-empty list and clear it once it is applied, so the save is resumed a single time. Clearing it there is simpler than tracking a separate "already resumed" flag.

In this test I'll go from the step-limit victory back to the map, open Level2, press play, place at 0 0, and assert the step count drops to 19. Tests in other files should cover three cases. A classic game after the tutorial must take drops, show "Best" and contain no "Target". A resumed save must not return after a game over. The empty game that follows must be saved.